In the player consent code, the loop that finds other accepted coach consents to disable names its loop variable `i`. That reads like an index, yet each element is a group of consents, so the logic is hard to follow. The loop should read clearly, with behaviour left exactly as it is.

When `reqStatus` is true, the code loops over `coachConsents` and collects items into `itemsToDisable`. For each element it checks two things: the element has more than one entry, and one of its entries has a `Key` equal to the current `Key`. If both hold, it adds the entries that are `Accepted` and have a different `Key`. The element supports `Count()`, `Any` and `Where` over items that have `Key` and `Accepted`, so it is a collection, probably a grouping of consents per facility. Calling it `i` suggests an integer index and hides that.

I rename it to `facilityConsents` and change only that name. The conditions, the `> 1` bound, the filter and the `AddRange` stay the same. The name says "facility" because that is probably how the groups are keyed; that is worth confirming where `coachConsents` is built. The name is local to the loop, so nothing else needs to change. Existing tests should pass without edits. If none cover this path, a test should fix that only accepted consents in the same group with a different key get disabled.